The task row's painting code is hard to follow and easy to break. Its local names say the opposite of what the values are: a "left" holds a width, a "width" holds a left edge, "vertical lines" are really the text top, and the border pen is called a dash pen. It also builds rectangles that are never used. Anyone adjusting the subject, due-date or description columns has to re-derive the layout by hand first. The variable names should match what they hold and the dead values should go. The rendered row must look exactly as it does now. Similar misleading dialog and reader names elsewhere should be cleaned up too.

The paint routine for a task row places three text columns from the right edge inward. It takes the control width, subtracts 7, 20 and 8 to get a right edge clear of the gear, and sets a subject column 115 wide ending there, so it starts at Width-150. To its left is a due-date column 124 wide. The description runs from x 20 up to the start of the due date, so its width is Width-294. The existing comments already give this arithmetic, including the worked example at Width 600 (subject 450 to 565, due date 326 to 450). The code does not read that way. vidxLeft1 holds the right edge, vidxRight1 holds the subject width, and vidxWidth1 holds the subject's left x. The same happens with sidxLeft1 and sidxRight1 and with hidxRight1 and hidxWidth1. vidxTop1 is the vertical offset that centres one line of text in a single-level row, yet its comment calls it vertical lines.

The cause is plain naming drift. Nothing computes the wrong value. The names and the "Calculate horizontal lines" comments just don't match the values. There is also dead weight. tempBottomRight only copies this.Width. Each of tempRect1, tempRect2 and tempRect3 is a Rectangle sized to FontHeight that nothing draws with, since DrawString takes the RectangleF areas. hidxWidth1 and sidxWidth1 only copy other locals.

I will rename by meaning rather than restructure. The names will be textTopInt, textRightEdgeInt, subjectWidthInt, subjectLeftInt, dueDateWidthInt, dueDateLeftInt, descriptionLeftInt and descriptionWidthInt. The RectangleF areas become subjectTextArea, dueDateTextArea and descriptionTextArea. I'll write the width for each column first and derive its left edge from it, so the code reads in the same order as the comments. I could pull the magic numbers into named constants or compute the columns in a helper, and the 7/20/8 sum invites that. But that changes more surface than the problem calls for, and constants would mostly repeat what the comments already explain. I'll keep the literals where they are, next to their comments. In the border method the pen becomes borderPen, because it is a solid two-pixel pen and nothing is dashed. Its separate tempRect1 there is real and stays.

Every expression has to come out numerically identical. Subject left is Width-35-115, which is Width-150 as before. Due-date left is that minus 124. Description width is that minus 20. The text top keeps the same half-height formula. The point and size passed to each RectangleF are the same values under new names, so the DrawString calls, string format and fill rectangle behave as before. Rows narrower than 294 px still get a non-positive description width, as they do now. This cleanup leaves that behaviour as it is, and any fix for it is a separate change.

The same sweep covers other files where dialog variables have copy-paste names. The meetings display-error branch uses msgTaskErrorDiag. Load and save catch blocks all use msgDiagTest, and these become msgLoadErrorDiag and msgSaveErrorDiag. The subjects loader reads through a StreamReader called tasksData. The clear-subjects confirmation is msgClearCourseDiag. These are pure local renames, with the same message IDs, buttons, icons and Dispose calls. Nothing outside the methods refers to them, and a build would confirm no reference is left behind.

A test should fix the layout numbers so a later refactor can't quietly shift them. At Width 600 the subject area should start at x 450 with width 115 and the due-date area at x 326 with width 124. The description should start at x 20 with width 306. All three should sit at the single-level text top and use height Height-6. A before/after snapshot of a painted row at a couple of widths would also catch any drift.